Two counters in the scene controller are both called `i2`, but they do different jobs. One walks the seats to pick each seat's icon. The other tracks how many names have been copied into the list for the next run. The shared, meaningless name makes the code hard to follow. Each counter should get a name that says what it does, and behaviour must stay exactly the same.

Right now `i2` appears in two unrelated places. In the seat-setup loop it is the position in `BD_GlobalVariable.customerForA3` that each seat in `customer_seats` reads its icon name from. It goes up by one per seat. In `GoToBD_A3` it is the write position into `customerForA3`. It goes up only when a name is not `takeOffCustomerId`, so it falls behind `i` once the departing customer is skipped. A reader has to work out each meaning from context. I'll rename the first to `seatIndex` and the second to `keptCount` so each name states its role.

I considered folding these into existing indices, but neither fits. The seat loop is a `foreach` over GameObjects, so it needs its own position counter. In `GoToBD_A3` the write slot can differ from `i`, so the two indices can't be merged. A plain rename touches nothing else. The reads, writes, increments, loop bounds and skip condition all stay as they are. No other code refers to these locals. The bubble script gets the same treatment in the same pass, renaming `index` to `randomValue`. A check only needs to confirm that the seat icons and the contents of `customerForA3` come out the same as before.